The map viewer's rendering and tooltip code is full of redundant casts, such as casting byte colour channels to int before arithmetic or to byte for Color.FromArgb, and double casts around PathPointType.Line. They add noise and hide intent. The code should read cleanly without them, and tooltips, hit-testing and drawing must behave exactly as they do now.

The veldatix tooltip stores `(int)tpVeldatix.ObjectId` in `veldatixToolTip.Tag` and unboxes it with `(int)` to compare. Dropping the cast is only safe if `ObjectId` is already an `int`, and I still need to confirm that. If it were a `long` or another integral type, the `Tag` would box that type, and the `(int)` unbox would throw instead of converting. The hit-test id built from `eventColor.R * 65536 + G * 256 + B` needs no casts, because byte operands are promoted to int in arithmetic. The id stays the same.

The same cleanup belongs elsewhere. The route pens can pass the colour channels straight to `FromArgb`, which probably takes ints, so bytes widen implicitly. `PathPointType.Line` can be cast once to byte rather than going through int first. The `(float)` casts in `DrawString` can go, since int coordinates convert implicitly to the float overload. A check should confirm that the tooltip appears, hides and re-targets only when the hovered object id changes. It should also confirm that clicking a coloured pick pixel still resolves the same object id.